When a user adds a filter in a grid and no row of the bound table matches it, the grid loses its pagers. The pagers hold the "View x - y of z" text and the list of current filters with their remove buttons, so the user is left with an empty grid and no way to take the filter back off. The grid should keep its header, show both pagers with "View 1 - 0 of 0" and the active filters, and let the remove button work on postback so the full list comes back.

Our GridView subclass sets PagerSettings.Position to TopAndBottom in its constructor. Its CreateChildControls override calls the base method and then makes TopPagerRow and BottomPagerRow visible even when there is only one page. The base grid only builds pager rows around data rows, though. When the data source is empty it builds no pager rows, both properties are null, and the visibility loop has nothing to act on. Because our filter window and page summary live in the pager, an over-tight filter hides the control the user needs to undo it.

I set ShowHeaderWhenEmpty to true in the constructor, so an empty grid still renders its table (Controls[0]) with a header row. After the base call I build the two missing pager rows myself, but only when CustomProperties.GridViewTable is set, dataSource is not null, and it yields no items. A plain unbound empty grid is left alone. I build the rows the way the base grid does: CreateRow with the Pager type, InitializePager with a PagedDataSource that carries AllowPaging and PageSize, and the column count from CreateColumns. I also call OnRowCreated so the existing row-created handling fills in the pager content. The top row goes in at index 0. The bottom row goes at the table's current Rows.Count, which is measured after the top row is inserted, so it really lands last. I considered an EmptyDataTemplate instead, but that would duplicate the whole filter UI for a second code path.

Code that reads TopPagerRow and BottomPagerRow, including our own visibility loop, needs to see these rows. So I override both properties to return my stored row first and fall back to the base value. The stored fields must be cleared at the start of every CreateChildControls call, or a stale pager from an earlier empty binding would hide the real one once rows come back.

Postback matters here. When the grid is rebuilt from view state, the dummy data source should be empty when the saved row count was zero, so the pager rows, and with them the filter remove buttons, are recreated and can raise their events. The test should add a filter that matches nothing and check that "View 1 - 0 of 0" appears twice. It should also check that the current-filter text is shown and that no data row appears. Then it should click the first filter's delete button and confirm the full "View 1 - 10 of 25" summary and the data return.